The N3 tests and the W1 helpers each have their own hand-rolled "move the cursor right until it's over the target, then press OK" click routine. These routines duplicate what Stage.Pick already does. Tests should share one cursor-picking routine, so that behavior and failure messages stay consistent and there is a single place to maintain.

Today N3Tests.Click raycasts at Mih.GetPos() through the Under property. It presses RightArrow up to 20 times, running the engine 0.1s after each press, until the hit object is a child of the target. Then it asserts and presses Return. W1.Click does the same thing with a cap of 10. Stage.Pick already does this, checking Player.Focus() instead of a raw EventSystem raycast and asserting with a "cursor can't reach" message, but its limit is fixed at 8. So I can't swap it in without possibly breaking the tests that need more steps.

My plan is to give Pick a tries parameter that defaults to 8, so existing callers keep their behavior. Each Click then becomes a one-line call with its old limit of 20 or 10. With that, Under and the EventSystems imports are no longer needed in either file. One thing to check is that Player.Focus() reports the same object the raycast did. Another is whether Stage.Key waits as long as the old 0.1s engine step. The affected N3 and W1 tests should still pass, and an unreachable target should fail with Pick's message.